Checking a report type can only be done one document at a time today. Callers holding a whole Documents collection must cast and filter it themselves to find the documents of a given report type. A direct way to ask a collection for the matching documents is wanted, with the same matching rules as the single-document check.

The existing IsOfReportType extension on Document returns true only when AttachmentName is non-empty and the DocumentType description ordinally equals the text from GetReportTypeText. Documents is probably a non-generic collection, since I have to call Cast<Document>() on it before LINQ works. So callers repeat the cast-and-filter pattern themselves. I am adding an overload on Documents that returns IEnumerable<Document>. It reuses the per-document check rather than copying the comparison, so both stay in step. It needs using directives for System.Collections.Generic and System.Linq.

The result is lazy. A caller enumerating it twice runs the filter twice, and changes to the collection before enumeration show up in the result. Call sites that filter by hand still need a look so they can use the new method. A test should use a mix of documents: matching ones, ones with the right type text but no attachment name, and other types. It should check that only the matching ones come back, in their original order.